Playback time matching can be called when no recorded file is playing. Today it always throws not-implemented, even when there is nothing to align. When no file is playing, it should simply do nothing. That way it can be called freely from timers and UI handlers without interrupting live monitoring.

Right now MatchTime is only a body that throws NotImplementedException, like the other playback helpers around it (MatchTime_DTP, FitRecordInfo, FilePlayThread). The live and recording paths are being filled in: StarterThread, RecordThread and ReadyRecording now have real bodies. Because of that, live monitoring can run while playback is still a stub. If anything calls MatchTime while no file is playing, it throws for no reason. So the fix is a guard at the top: return when m_bFilePlaying is false. The not-implemented path stays for the case when playback really is running.

The other option is to wrap every caller in a check. Putting the guard at the callee covers every current and future caller in one place, so I prefer it. Which callers reach MatchTime, and whether MatchTime_DTP needs the same guard, still needs a look. A test should show that MatchTime does not throw when m_bFilePlaying is false, and still throws when it is true.